Marking an export file as sent through the repository's alterar, using an object the caller builds itself (id, grupo, envioArquivoOk, dtEnvio), should save those values and return true. Today this path is not reliable when the repository has already loaded the same record. Callers must be able to update records without first fetching the entity instance the context holds.

Right now updateAll just sets Entry(obj).State to Modified. That works only while the context holds no other instance with the same key. Once an alterar checks existence through get(key()), which probably leaves the loaded row tracked, attaching the caller's detached object with the same key would probably make EF refuse it. Some Alterar methods avoid this with AsNoTracking(getAll()).Any(...) over hand-written key comparisons, but every repository has to remember to do that. I'd rather fix it once in updateAll. When obj is Detached and the ObjectStateManager already has an entry for its EntityKey, which I build from the entity set via CreateEntityKey, I copy the values onto that entry with ApplyCurrentValues. Otherwise I keep the old Modified path. With that in place, the LoteExportacaoEdi*, log and registro Alterar methods can use get(key()), and the GerenciadoraDocumentalVeiculo BLL should call alterar rather than updateAll directly.

ApplyCurrentValues copies every scalar, so fields the caller leaves unset overwrite the loaded ones. That matches what a Modified full update already does. The test should insert an exportacaoarquivo row, call alterar with a freshly built object and assert that it returns true. It should then read envioarquivook and dtenvio back from the database.